The status monitor raises its events (bytes transferred, signal strength, network state, SMS configured, networks auto-scanned) asynchronously. That works only while each event has one subscriber. As soon as a second component subscribes to the same event, raising it fails: no subscriber is notified, and the failure is either swallowed or breaks the polling pass. Every subscriber should get each notification asynchronously, however many subscribe, and the callers should see no change in event signatures or the order in which notifications are raised.

Today each event is raised by calling BeginInvoke directly on the event's delegate field. This applies to BytesTransferred, SpecificSignalStrengthChanged, NetworkStateChanged, SMSConfigured and NetworksAutoScanned. Asynchronous BeginInvoke on a delegate is only allowed when the delegate has a single target. With two or more handlers attached, the runtime throws, typically an ArgumentException about the delegate needing exactly one target, instead of queuing any call. So the problem has nothing to do with what the handlers do. It comes purely from the number of subscribers.

The effect varies by site. The BytesTransferred raise sits inside a try/catch, so that exception is probably just logged and nobody is told about the transfer. The other sites, such as the NetworkStateChanged raises in the GPRS branches and the SMSConfigured and NetworksAutoScanned raises, only have a null check in front of them. In the LAN branch the raise is inside a try with a catch (Exception e) after it. For the rest I'd need to check how far up the exception travels and whether it cuts the poll short.

The fix is to walk GetInvocationList() and call BeginInvoke on each single-target delegate. That keeps the fire-and-forget asynchrony the code clearly wants. I considered switching to synchronous Invoke, which would accept multicast delegates, but that runs subscriber code on the polling thread. A slow handler would then stall status polling, which the current design avoids.

There are two kinds of event here. The (sender, args) style events, BytesTransferred and SMSConfigured, are raised in more than one place with the same shape. For those I route through a small beginInvokeEach helper that takes the delegate and args and begins each target with a null sender. I need to make sure that helper exists in this class with a signature that accepts those delegate types. The events with custom signatures (ZafariSpecificSignalStrengthHandler, ZafariNetworkStateChangedEventHandler, ZafariNetworkAutoScanHandler) each have their own parameter lists, so I write the foreach inline at each site and cast each invocation-list entry to the concrete handler type so BeginInvoke is typed properly.

One subtlety: with the inline loops, the argument expressions are evaluated once per subscriber instead of once. That covers the GPRSStatus and LanStatus reads, objPreviousStats.SignalStrength, and GetNetworksFromCache().Length. They are property reads and a cache lookup, so this is probably harmless, but if the cache can be cleared concurrently the length could differ between subscribers or the call could return null mid-loop. The null check before the loop reads the cache only once. If that matters, I'd pull the value into a local before looping. The existing null checks on the events stay as they are, and a single-subscriber event behaves exactly as before.

A test should attach two handlers to each of these events, trigger the matching condition, and assert that both handlers run, waiting for the asynchronous calls to finish. It should also confirm that a single handler still works and that no exception reaches the logging path in the BytesTransferred branch. It's also worth checking that a throwing handler on one target doesn't stop the other targets from being started.